When the operation that opens the field-position navigatable dialog is cancelled, the dialog stays on screen if it is already open. Cancelling should close the open dialog, so that a cancelled caller doesn't leave a stale modal blocking the player.

Today ShowFieldPositionNavigatableDialogIterator receives a CancellationToken but never uses it for the dialog itself. It builds a FieldPositionNavigatableDialogModel and calls ShowModalResultDialogAsync<bool>(model) without the token. Once the modal is up, cancelling ct has no effect on it, which is exactly what the summary comment admits. The fix is to pass ct into ShowModalResultDialogAsync, which appears to accept a token as an overload. That way the dialog group owns closing the modal on cancellation, and I don't have to watch the token in the iterator and close the dialog by hand. I also reword the comment to describe the new behaviour.

There is an edge case I still need to check. After a cancellation, result.Result is probably false or default, so the setResult branch under "if (result.Result)" shouldn't fire. I'll confirm how ShowModalResultDialogAsync reports a cancelled result. A test should cancel ct while the dialog is open and assert two things: the dialog closes, and setResult isn't called.